The village market (coop) panel has problems that players and maintainers notice. When the farm is below level three and has no fame star, the negotiation hall entry does nothing useful on click. The player should instead see the message explaining that a level-three farm or a bronze fame star unlocks it. Rebuilding the panel's list should leave no stale tiles behind, so goods and seeds show and sell correctly each time the panel opens. The file also calls the shared button helpers with parameter names they no longer accept, and it carries unused imports.

Today the method that fills the market list starts by wiping the scroll content's children with CustomHelper.ClearChilds. It then adds three generic buttons: the negotiation hall, the acquisition post and the market guide. The hall button is passed isWorking: isOpen, where isOpen is true only if the farm level is at least 3, the fame level is at least 1, or debug gating is off. The hall's click handler already has a branch that shows a dialog, which is probably the "需要三级农场或者农场名气等级达到铜星才可以解锁洽谈大厅！" message. But with isWorking tied to isOpen, the button is most likely non-interactive when locked, so that branch never runs and the player gets no explanation. I am dropping the isWorking argument so the click always reaches the handler, which already decides between opening the hall and explaining the lock.

The other two buttons pass their popup sound as isWorkingSound. A sibling panel passes the same kind of argument as placeType. The shared LoadGenericButton now names that parameter sfxAudio, so both call sites switch to the new name. The sibling panel's restaurant button makes the same switch. The item tile helper LoadItemtButton likewise now takes IsSpecialOffer instead of isSpecial, and I need to update the call that passes the stall item's special flag. Only the names change here: the values passed stay the same, so sounds and the special-offer look should behave as before.

For the clear step, clearing only the transform children is probably not enough anymore. The stall-goods code reuses buttons and strips their old listeners before attaching the buy handler. That suggests the panel keeps references to tiles it built. Wiping the children without dropping those references could leave dead or duplicated entries on the next refresh. So the refresh calls a single routine that clears both the scroll content and the cache together. Calling ClearChilds and then resetting the cache by hand at each site would also work, but one helper keeps them from drifting apart. I should check that every place that rebuilds this list goes through that routine.

The unused usings go too: the transform animation, calendar, dialog handler, event detail config and HotFix behavior namespaces. Other panels are getting the same cleanup. Before removing each one I should confirm that nothing in the file still resolves through it.

Tests should pin the behaviour, not the names. On a fresh farm, clicking the first generic button must show the unlock message as the dialog text and must not open NegotiationHallPanel. Separately, the stall tile that follows the year's seeds should show the stall item's name. Buying without money should give the "你的钱不够买" message. Buying the full stock should charge stock times price and then refuse further purchases. After the save is reloaded, that stock should still be zero. Buying a seed should add it with its use count and remove its tile.